When the address form is pre-filled from a company's registered head-office address, the département field shows the wrong value: it receives the province identifier rather than the département itself. The other address fields copy correctly. The département shown on the form should match the département stored on the company's head-office address, so users do not have to re-enter or correct it.

In this block, each field of the address view is filled from entrepriseUIView.Identification.AdresseSiegeSocial through SetValueWithoutEdit. Every other call pairs a property with the source field of the same name: CodePostal, Commune, CodeInseeCommune, Province, BoitePostale and so on. The one exception is AdresseView.DepartementProperty, which is filled from AdresseSiegeSocial.ProvinceId. That is a copy mistake. The département slot gets a province identifier, so the form shows a wrong or meaningless département, and the real Departement value on the source address is never carried over.

The fix is to read AdresseSiegeSocial.Departement for that property, the same way the neighbouring calls read their matching fields. I don't want to build a département out of ProvinceId, because the source already has a Departement field and the rest of the block copies fields one to one. I still need to confirm that Departement's type is what DepartementProperty expects, and whether ProvinceId is needed anywhere else in this copy. ProvinceProperty keeps reading Province. A test should load a company whose head-office address has a known département and a different province id, then check that the view's département equals that département and that the province is unchanged.